Removing pairs of coincident pieces sometimes skips pieces that should be compared, or reaches past the end of the shrunken list. Large or nested shapes can also drive the maximum edge length to zero or below. Both should stay robust, and the same fix applies in the sibling files.

When two coincident pieces are found, both are removed from `pieces`. Today the code then either steps `i` back by one or sets `j` to 0, and the inner loop keeps running. After two removals the indices point at shifted elements. Continuing with the old `j`, or with a decremented `i`, can skip pairs or index past the end. My fix sets `i` to `Math.Min(j, i) - 1` and breaks out of the inner loop. The outer loop's increment then restarts the scan at the lowest affected position against the current list. Index 0 needs no special case, because `i` becomes -1 and goes back to 0.

In the tessellation code, `deviation` is `size * differenceRatio` and is subtracted from `maxEdgeLength` every time. For big shapes, or after nesting, that makes the length zero or negative, which probably breaks subdivision. I will subtract only when `deviation < maxEdgeLength`; when the two are equal, nothing is subtracted. Tests should cover duplicate pairs at index 0, adjacent duplicates, several duplicates in a row, and a shape whose deviation is larger than the edge length. The sibling files need the same change, including the `tolerance` version.